The CreatePacking test only covers the successful case. There is no check that a packing request with one valid picked serial and one unknown serial is refused, or that such a refused request leaves the valid serial unpacked. Without that check, a partial write could go unnoticed.

The test sets up a picked serial through PickingFor, which gives a pickingSerialId, and logs in. It then calls /api/v1/Packing/CreatePacking with that serial and checks the result. Nothing checks what happens when the item list mixes the good serial with a serial that does not exist. The endpoint probably handles serials one at a time, so it might mark the first serial packed before it hits the bad one and fails. That is the regression I want to catch.

Before the successful call, I send a request to the same warehouse code with the real serial plus a serial made by Unique("SN"). I assert that success is false. I then count a_picking_serial rows for that pickingSerialId with IsPacked = 1 and expect zero. This reuses the existing CallAsync and Count helpers. Because the refused call comes first, the normal packing flow that follows also shows the serial is still usable afterwards.